On the state image control, assigning an image for the state that is already active does not update what is displayed. For example, setting Image0 while State is 0 still leaves Image empty or stale. The displayed image only changes after State is set to a different value. Assigning the current state's image should show it right away.

Today the State setter compares against _state and does nothing when the value is unchanged. The Image0 to Image3 setters only store the field and call Invalidate. So a freshly built control, with State presumably starting at 0, never shows Image0 until State moves away and back. Setting State to the same value cannot force a refresh either. Invalidating alone does not help, because the inherited Image property is what gets painted. I could make the State setter always reassign Image, even for an equal value. That would make callers poke State, though, and the comment there deliberately keeps same-value sets a no-op.

Instead, each ImageN setter also assigns this.Image when _state equals N. Images for other states keep waiting until that state is selected. I also update the comments on State and Image0 to say this. A test should build the control with only Image0 set and assert that Image is the very same object instance. The test could also check that setting an image for a non-current state leaves Image untouched.